This file still calls the list and enum helpers by their retired names, NORMETOList and NORMETOEnum. The rest of the project is moving to the renamed helpers, ValneVo for lists and MeldeVo for enums, so this file has to call them by those names too or it will stop building once the old names go. Behaviour must not change. The debug string must still print the same data-type and action-type descriptions. The audit conversion paths must still return null in the same cases and must still change the caller's entries in place exactly as they do today.

The file touches the list helper in many places. In the static convertAndAdd and convertAndAdd2 overloads that take a list, NORMETOList.NotNullOrEmpty guards against an empty input, and NORMETOList.Add builds resultList one wrapper at a time. In the single-wrapper convert and convertAndAdd paths, NotNullOrEmpty on appendDataTypeList gates a deliberate in-place change to the caller's entry: AddValue puts the entry's own dataType into dataTypeList, then AddValuesFromOther appends the extra types. The acctid normalisation rebuilds acctidList through InsertIntoSortedList with NORMETOInt.CompareNormal() and a trailing false. ToString uses NORMETOEnum.GetEnumDescription for the dT and aT fields.

The cause is a project-wide rename of these helper classes. The other files moving with this one make the same switch from NORMETOList to ValneVo and from NORMETOEnum to MeldeVo. One of them also turns NORMETODataTable into EvvoNixTable, and another turns the older CNIList into ValneVo. If this file keeps the old names, it breaks the build once those names are gone. So I am changing call sites only, not logic.

I could leave a forwarding shim under the old name, or add a using alias at the top of this file. I don't want either. A shim keeps two names alive for the same thing and invites new code to use the wrong one. A per-file alias hides which helper is really being called and differs from the sibling files, which call the new names directly. Writing ValneVo and MeldeVo at each call site keeps this file consistent with the rest.

The edge cases are about matching signatures, not new behaviour. Every ref parameter and every explicit generic argument must resolve to the same overload under the new name. That covers Add<AddWrapper>, AddValue<NORMETOAdmin.DataType>, AddValuesFromOther<NORMETOAdmin.DataType> and InsertIntoSortedList<int> with its boolean argument. The boolean's exact meaning is unclear to me, so I pass the same value unchanged. NORMETOInt.CompareNormal() stays as it is. The early returns must keep their exact conditions: logging disabled, a null or empty list, or an action type other than View, Print or Copy. The in-place mutation of addWrap.auditLog.dataTypeList is documented in comments as intended, and it must still happen before al2 is built.

Beyond this file, every other caller of the old helper names needs the same edit, and I still need to check the rest of the project for leftovers, including any referenced through an alias prefix such as U. The sibling file that replaces `using NORMETOAdmin` with `using static normeto.libs.NORMETOAdmin` suggests namespace resolution is also being tidied. This file names NORMETOAdmin.DataActionType and NORMETOAdmin.DataType explicitly, so those references probably still resolve, but I should confirm that after building.

Tests should pin the observable behaviour. ToString must give identical dT and aT descriptions for a few enum values. convertAndAdd on a list must return null when logging is off, when the list is empty, and when the action type is not View, Print or Copy. With an append list, the source wrapper's dataTypeList must start with its own dataType followed by the appended values. The acctid normalisation must give the same sorted list as before for unordered input, including duplicates, so whatever the false flag controls still behaves the same way.